The language options panel no longer builds against the current runtime API. The stored search-path entries and the environs type have been renamed, so listing user search paths and pushing edited paths to languages both break. The panel should compile and keep doing both against the updated types.

The panel reads the stored search paths from CodeEditor.Configs.GetSearchPaths(LanguageSpec). It keeps an entry only when the language spec of its origin matches and its Path converts to a Uri. It reaches that spec through stored.Source.LanguageSpec. When paths are applied, it walks RhinoCode.Languages.WherePasses(LanguageSpec) and filters on l.Environs being an IEnviron. In the current runtime the origin member of a stored entry is File, not Source. The environs contract is IEnvirons, so the old type test either fails to compile or never matches. That would silently skip every language.

I'll change both spots to the new names. The filter logic, the dropping of entries that are not Uri, and the path conversion all stay the same. I'm not adding an adapter, since the type renames are an API update. Other callers of Source or IEnviron probably need the same rename and still need a look. A test should check that a matching stored path shows up in the panel's list, and that applying paths reaches languages whose environs implement IEnvirons.